The APS parameter setup screen in the optimization client has no end-to-end test. Nothing checks that it lists the stored parameter sets sorted by name, or that deleting the focused set after confirming the prompt removes it on the server. The screen only shows its sets once a standard engine setting exists, and that dependency is easy to break without anyone noticing. I want a GUI-level test in the optimization test suite. It should seed the engine setting and two parameter sets, open the screen, check the order, delete one set, and confirm the server keeps only the other.

The optimization tests already drive real screens through ProgramUnderTest, ModuleClient and an InShell helper. The neighbouring test, for example, checks engine link settings on the server after working through the UI. There is no such coverage for OptimizeEngineApsParameterSetupView. The comment I'm attaching to the test records a precondition: parameter sets appear only once a standard engine setting exists. So the test has to seed one through IEngineSettingsAppService.UpdateOptimizationEngineSettingAsync, keyed on "127.0.0.1" with an empty EngineSettingDto. Otherwise the grid would stay empty and the test would fail for the wrong reason.

I seed through the app services, not through the UI, so the screen is the only thing under test. I create "P-B" before "P-A" on purpose. If the grid simply reflected insertion order, the test would catch it. The expected order in rows 0 and 1 is "P-A", "P-B". I read the rows through view.GetRow cast to EngineApsParameterSettingViewModel, because asserting on the bound view model is steadier than asserting on cell display text. I reach the grid through Field<GridView>(screen, "gridView1"), so I need the DevExpress.XtraGrid.Views.Grid using. The DTO namespaces EngineApsParameterSettings and EngineSettings need usings too.

The screen loads asynchronously, so I pump until DataRowCount reaches 2 before asserting. For the delete, I focus row 1 ("P-B") and register a WhenShown hook that answers the message box with Yes before clicking. The delete button is still named btnDeleteSawRule, probably copied from another screen. The name is unclear, but it is what the form exposes, so I use it as is. I pump until the grid drops to one row, then dispose the hook so it can't answer a later dialog.

What the test has to pin down is the server state, not just the grid. After the shell closes, GetListAsync with a default GetEngineApsParameterSettingsInput must return exactly one item, named "P-A". That proves the delete reached the backend and hit the focused row, not the first one. Using Single() also catches duplicate or leftover records. One thing still needs a look: whether the default input pages or filters by IsEnable. I set IsEnable to true on both seeds so that doesn't hide anything.